In the radial burst firing loop, the unit direction vector for each of the ten spokes is stored in a variable named just `t`. Nothing in that name says what it holds, which makes the spawn-position and bullet-direction math harder to read and maintain. It should have a descriptive name.

Inside the ten-step loop, the code builds a unit vector from `Math.Sin(rotation)` and `Math.Cos(rotation)` on the X/Z plane and stores it in `t`. That vector does two jobs. It is scaled by 80% of the `ColCircle` radius to get the spawn offset `pos`, and it is passed as the heading to `Bullets.GetBullet` for each of the six bullets fired along that spoke. The behaviour is fine; the single-letter name is the only issue. It could be read as time, or as an interpolation parameter, which is especially confusing next to `gameTime`.

Renaming it to `direction` says what it is. I don't want to do more than that here, such as pulling the vector math into a helper, because the goal is readability with no change to the firing pattern. The variable is local to the loop body, so only its three uses change. No test should see a difference, and an existing check on bullet count or direction, if there is one, should still pass unchanged.